The jet-dash rush and the tail-grab finisher each build their animation phases as anonymous callbacks inside the coroutine. Those callbacks quietly share locals across phases: direction, push-away vector, a moved counter, the last tail tip, the chosen arm. That hidden shared state makes the moves hard to read, tune or reason about in isolation. The dash's wind-up also rolls a random side and then never uses it. Each move's phases should become named steps over explicit per-move state, with the wind-up coiling toward the chosen side. Otherwise behaviour stays as it is.

Right now the dash coroutine and the tail-grab coroutine are long sequences of `Over(duration, (u, s) => ...)` calls. Each lambda closes over coroutine locals such as `dir`, `away`, `lastTip`, `lastHand`, `thru`, `hitAt`, `arm`, `sg` and `moved`. Some of those are written in one phase and read in a later one. `lastTip`, for example, is set in the lash and reset before the thrust, and `moved` is accumulated inside the fling. None of that handoff is visible from a phase's own body. Some captures are dead weight. In the grab wind-up, `coil` is just a copy of `chest`, so `Lerp(chest, coil, 0.45f)` is always `chest`. In the giant-clash push-back, `moved` is incremented but never read afterwards. In the dash, `side` is picked at random right after `giant`, but the charge-up lambda never reads it. The arms swing with fixed weights 0.85·s and 0.85·(1−s).

The root issue is that the coroutine body is serving as both choreography and the storage for state between phases. I want each move's shared state on one small object, with every phase as a named method on it: charge, hop, slide and settle for the dash, and wind-up, lash, wrap, struggle, haul, swing, fling, reel, spin-up, thrust, grind and release for the grab. The coroutine then reads as a script of named steps. Anything a later phase needs, such as `dash.dir` after the yaw is computed or `grab.from`, `grab.lastTip`, `grab.lastHand`, `grab.thru` and `grab.hitAt`, gets assigned explicitly at the point it becomes known. The throw-down vault and the giant push-back each carry their own few extra fields: `R`, `y0`, `lastAir` for the vault and `away` for the push-back. Those get their own small holders that point back at the parent state instead of bloating it. Keeping the lambdas and just commenting them better would leave the implicit sharing in place, so I'm not doing that.

Ordering is the main hazard. Each field must be assigned before the step that reads it runs. That means `dash.dir` goes after the flattened direction is computed, `grab.win`, `grab.bid` and `grab.away` before the struggle, `grab.arm`, `grab.sg` and `grab.stop` before the haul, and `grab.moved` reset to zero before the fling. The flattened-direction fallback to `fwd` when `sqrMagnitude` is at most 1e-4 stays in the coroutine unchanged. `arm` can be −1 when neither arm is usable. The haul and swing guard on `arm >= 0`, but the old fling indexes `handPos[arm]` with no guard, so I need to look at that case closely while moving it. The timing values passed to `Over`, such as 0.55, 0.45, 0.35, 0.17, `UltBefore` and the win/lose 0.55 versus 1.3, stay where they are in the coroutine.

The one intended behaviour change is the dash charge. It should crouch low and coil toward `side`, so the random roll finally has an effect. `side` goes onto the dash state for that. The comment gets updated to match.

The same callback-to-state-object pattern is probably wanted in the frost breath, the carried-throw fling and the tackle dive in other files, which also share locals across phases. Those need checking against this shape.

A test or play check should confirm that each outcome of the dash still ends with `glide` cleared and lean settling to zero. It should also confirm that the tail tip follows the same path through lash, thrust and grind as before, that the throw-down still unbids only when the bid succeeded, and that the charge lean mirrors for the two values of `side`.